The dialog code in this file is hard to read because of its names. The debug-with-command-line form's constructor takes a misspelled parameter, "programename". The save dialog's constructor builds its three buttons and two captions as b1, b2, b3, l1 and l2, so a reader has to match each one to its Text to know what it is. I want these names to say what each control is for, to match the clearer naming being given to panels and menu items elsewhere in the project. Both dialogs must look and behave exactly as they do now.

The debug-with-command-line form's constructor takes the application name as "programename" and copies it into the read-only name box. The other constructor, for the dialog that shows the project tree in `_tree`, creates three Buttons and two Labels as locals named b1, b2, b3, l1 and l2. b1 is "&Save", is the AcceptButton and is wired to `_ok`. b2 is "&Cancel", is the CancelButton and is wired to `_cancel`. b3 is "Save Outside &Project" and is wired to `_saveother`. l1 is the "File Path:" caption and l2 is the "File Name:" caption. Nothing is broken. The names just give no hint of their role, and the only way to know which button is which is to read the Text and Click lines.

So this is a rename with no change to behaviour. I rename the parameter to programname and update its one use, `name.Text`. For the save dialog I pick names that match each control's purpose: save, cancel and saveoutside for the buttons, and pathcaption and namecaption for the labels. These sit well beside the existing `tbpath` and `tbname` text boxes. The other files in this pass use the same idea, with clearpanel/clippanel, errorpanel/clipboardpanel and `_exclude`, so this file should follow suit.

I could instead turn these locals into fields, or pull the layout into a helper. The code hints at that, since the debug form already keeps ok and cancel as fields. But nothing outside the constructor uses these controls. The handlers `_ok`, `_cancel` and `_saveother` work through `tbpath`, `tbname` and `_tree`, not through the buttons. Making them fields would widen their scope for no gain, so they stay locals and only their names change. Every Top, Left, Width, Height and Text value, the AcceptButton and CancelButton assignments, the event wiring and the order of the Controls.Add calls all stay exactly as they are. Docking and z-order therefore do not move.

One point needs care. The local "cancel" sits in the same constructor that wires a handler named `_cancel`. That is fine, because the underscore keeps them apart. Still, I need to check whether the save dialog's class has a field called save or cancel. A local with that name would silently shadow the field inside the constructor, which would compile but could confuse a later reader. The debug form does have a `cancel` field, but that is a different class, so it is not a problem here. If a clash does show up, I would pick another local name rather than change the field.

Renaming a private local cannot affect callers. The constructor parameter is public, though. Any call that passes it as a named argument, "programename:", would stop compiling. Positional calls are not affected. I will search for such uses before I finish. Anything else that mentions the old spelling, such as a doc comment or a string, also needs a look.

There is no logic to unit-test, so the check is that the project still builds and both dialogs look the same. In the save dialog, Enter should still trigger Save and Escape should still cancel. Each of the three buttons should still reach its own handler: Save to `_ok`, Cancel to `_cancel` and Save Outside Project to `_saveother`. The two captions should keep their text and position. In the debug form, the application name box should still show the name that was passed in and stay disabled.